When writing settings to the printer fails, the window does not go back to the values it loaded from the device. It keeps whatever was typed into the form. Pairing and discovery permission are also not restored from their own saved values. Separately, ticking the change-passkey box tries to log in and reload from the device even when no settings were ever loaded. A failed apply should leave the window showing what the device actually holds. The passkey box should do nothing until settings have been loaded successfully.

In the apply path, previousSettings is assigned CurrentResult.BluetoothSettings just before SetInputSettingsToBluetoothManager copies the form values in. That is a reference, not a snapshot. The comment already admits the problem: the restore through SetSettingsToBluetoothManager reads from the same object that was just mutated, so a failed write "restores" the form values onto themselves. The fix is to take a copy before the form values go in. I'll use Clone() on BluetoothSettings, and I still need to check that it copies every field SetSettingsToBluetoothManager reads, including IsPairingPermission, IsDiscoveryPermission, IsBleControl and PinCode. A shallow member-wise copy is enough if those are all value types or strings.

SetSettingsToBluetoothManager has a second defect. It writes bluetoothSettings.IsNewPairingPermission into both IsPairingPermission and IsDiscoveryPermission. That mirrors how the form collapses one radio pair onto both flags, but for a restore it is wrong. The saved object carries its own pairing and discovery values, and those are what should come back, even if the device reported them as differing. So each flag gets copied from its own counterpart, and the doc comment drops the claim about writing the pairing value to both. The BLE pass key is still deliberately not copied back, and the comment keeps saying so.

ChangePasskeyCheckBox_Checked currently has no SetResult guard, unlike the other handlers. Ticking the box always calls LoadPassKeySettingsWithProgressBar, even when the initial load failed and there is nothing to log in to. The smallest consistent fix is an early return when SetResult is false, matching the other handlers. If I return early, PassKeyTextBlock stays disabled and CheckApplyButtonIsEnabled is not called, so the Apply state is unchanged. That seems right, but I should check whether the box itself ought to be unchecked or disabled in that state so the UI doesn't look armed.

Tests should pin down three things. First, after a simulated write failure, CurrentResult.BluetoothSettings holds the loaded values, not the edited ones. Second, restoring a settings object whose pairing and discovery flags differ keeps them distinct. Third, checking the passkey box with SetResult false neither starts a login nor enables PassKeyTextBlock.